When an intercepted method returns a Task, callers receive a wrapper task that always completes successfully, even if the real work faulted or was cancelled. Callers can't see failures, and the logging path never records the error. Callers should observe the original outcome, and failures should be recorded.

In both places that handle a Task result, the code chains a ContinueWith whose delegate returns nothing. In the first, the delegate decrements ProgressCounter and calls work.CancelAndWait. In the second, it calls addEndLog. The resulting Task reflects only whether the delegate ran. The original task's fault or cancellation is lost, so awaiting it never throws. In the logging path, nothing ever calls Err.Common.SetErr for an asynchronous failure. Synchronous failures are probably handled by the try further down.

I keep the continuation, since cleanup and the END line must still run after the task finishes, whatever the outcome. I have the delegate return the original task and Unwrap the result. Completion still waits for cleanup, but the caller now sees the real fault or cancellation. In the logging continuation, a faulted task reports the first inner exception of the AggregateException through Err.Common.SetErr, and then the END line is written. A cancelled task is not faulted, so nothing is reported, but the cancellation still propagates. Unwrap gives a non-generic Task, so the cast to TResult for a Task<T> return type still needs a look.

Tests should cover four cases. Awaiting a faulting method rethrows its exception. The END log is still written and SetErr receives the inner exception. Cancellation reaches the caller. ProgressCounter.Down runs before the caller sees completion.